The main form hard-codes values that are defined in spirit elsewhere. The product name "Sigma Ticker" is typed out in every window-title update. The ticker start positions 240 and 1940 appear as bare numbers in several render and preview branches. The recent-projects limit of 10 is repeated in two places. If the product name, title width, text gap, video width or recent-list size ever changes, these copies drift apart, and titles, text placement or the recent list quietly go wrong. Each value should come from one named source so that a single edit updates every place, with today's behaviour unchanged.

Today the form sets its caption in three places by concatenating the literal "Sigma Ticker - " with the file name or "Untitled *". Two of those copies even differ in spacing. Render positions are also hard-coded. Static and Fade start text at 240, and the field initialiser uses 240 as well, with a comment saying it equals TITLE_WIDTH + TEXT_GAP. Scroll, and the right-to-left branch of the frame export, start at 1940, and the export loop stops left-to-right movement once renderTextX reaches 1940. The recent-projects code trims the list with a count greater than 10 when a project is added, and reads it back with Take(10).

The root problem is duplication rather than wrong values. The comment already admits that 240 is a derived number, and TEXT_GAP is already used in the same loop condition for the right-to-left bound. Having the derived and raw forms side by side means anyone tuning the title bar width would have to hunt down every 240 by hand. The about box is being moved over to AppInfo fields for the product name, tagline and developer at the same time, so the main form's title should likewise stop spelling out the name.

I'll write 240 as TITLE_WIDTH + TEXT_GAP and 1940 as VIDEO_WIDTH + TEXT_GAP. I'll build the caption from APP_NAME, and limit the recent list with RecentProjectsManager.MaxItems. I prefer expressions over a fresh constant such as SCROLL_START, because the expression shows the meaning: one gap past the right edge of the frame. I need to confirm that VIDEO_WIDTH + TEXT_GAP really comes to 1940 and TITLE_WIDTH + TEXT_GAP to 240. Any mismatch would shift every exported frame, and that would be a behaviour change rather than a refactor. APP_NAME should hold exactly "Sigma Ticker", and it should probably agree with AppInfo.ProductName so the about box and title bar can't diverge. MaxItems must be 10 so existing users keep the same recent-list length.

The Slide branch and the left-to-right start position use other values that I'm not touching here, so I'll leave them alone. The loop bound for left-to-right scrolling has to use the same expression as the right-to-left start. Otherwise the two could drift, and the exit test in the export loop would no longer match the entry point. The caption code also tidies the odd spacing after Text =, which has no effect on output.

A test should pin the rendered start positions for each animation type: 240 for Static and Fade, and 1940 for Scroll. It should check that a left-to-right export stops at the same boundary as before. It should check the window caption for a loaded, a modified and an untitled project. It should also check that adding an eleventh recent project still trims the list to ten, and that loading a saved list with more entries keeps only ten.